The dialog factory and the target-library scope view model refer to the operation-type enum by its short name, TargetLibraryScopeOption.OperationType. Inside the Renrano.UI.Dialog namespace that short name probably no longer reliably means the interface-level type, so the code fails to build or binds to the wrong type. Both factory overloads and the view model must keep using the interface enum, so that callers build and the dialog's title and matching behave as before.

Today the two explicit IFactory.CreateTargetLibraryScopeOptionDialog implementations take a TargetLibraryScopeOption.OperationType and pass it to TargetLibraryScopeOptionDialog. One overload takes an IPanableCommand and the other an IPanableToProjectCommand. TargetLibraryScopeDialogViewModel uses the same short name in both constructors. It uses it for the MultipleSelection check that decides is_use_reference for GetSameLibraries, and in the _set_title switch. C# resolves a simple name through the enclosing namespace before using directives. So if a type named TargetLibraryScopeOption is, or becomes, visible in Renrano.UI.Dialog, it probably wins over the one in Renrano.Interface.UI.Dialog.Type. The explicit interface implementations then no longer match IFactory's signatures, and the view model's enum comparisons stop compiling.

I'm going to write out Renrano.Interface.UI.Dialog.Type.TargetLibraryScopeOption.OperationType at every use. Other fixes are possible: a using alias, or renaming the clashing type. The alias would hide the ambiguity in each file's header, and a rename reaches further than I want. Writing the full name is verbose, but it stays local and leaves no doubt about which type is meant. The qualified type has to be exactly the one IFactory declares. Otherwise the explicit implementations won't bind. The view model must be changed in the same step: both constructors, the EqualsAny check, and every case label in _set_title. The behaviour should stay the same. A test should build both factory overloads and check that only MultipleSelection, and only with an IPanableToProjectCommand, passes true to GetSameLibraries. It should also check that UpdateAll and UpdateFromAll, and MultipleSelection and MultipleSelectionFromAll, still get their respective titles.